In NewActivityPanel, the eight child objects that back the activity tabs are held in fields named go1 through go8. The tili refresh callback also names its role-info parameter data1. A reader cannot tell which field is the first-recharge view, which is the wish tree, and so on, without tracing every Find call. That makes wiring mistakes easy, such as handing the wrong object to a sub-view. The fields and the callback parameter should have names that say what they hold. Behaviour must stay exactly the same.

NewActivityPanel looks up eight child transforms by name: "firstPunch", "Activation", "tili", "levelbg", "qiri", "leiji", "single" and "wishTree". It stores them in go1 to go8 in that order. It then passes them to the sub-view constructors, but in a different order from the lookups. NewActivityActivation gets go2, NewfirstPunch gets go1, NewTili gets go3, and so on. Nothing about the numbers says which object is which, so every reader has to cross-check two blocks of code to confirm each sub-view gets its matching child. The problem is naming, not behaviour.

I will name each field after the child object it holds: firstPunchGO, activationGO, tiliGO, levelbgGO, qiriGO, leijiGO, singleGO and wishTreeGO. The names follow the Find path strings rather than the sub-view class names. The path string is what ties the field to the scene hierarchy, and a few class names, such as NewSingView for "single", do not line up neatly with their object. The GO suffix keeps these apart from the view instances like newTili and wishTreeView.

Another option would be to fold the lookups into the constructor calls and drop the fields. I am not doing that. The fields are private members that other methods in this class may use, and removing them would change more than this cleanup should. The same goes for the lambda in the stamina refresh: Cmds1.GetNewRoleInfo hands back a RoleInfo named data1, and I will call it roleInfo. The callback still assigns it to UIDataManager.Instance.role.RoleInfo, resets cueTimeTili to 60 and calls newTili.checkedGet().

All eight fields are private, so the rename cannot reach outside the class. I still need to search the rest of this file for any go1 to go8 use outside these two blocks, such as tab switching in showVipTapy or visibility toggles. Any such use has to be renamed too, or it will not compile. I must keep each field paired with the same Find string and the same constructor it fed before: go1 was firstPunch and went to NewfirstPunch, go3 was tili and went to NewTili, and likewise for the rest. Serialization is not a concern, because the fields are private and not marked for serialization, so no scene or prefab data refers to them.

No new test logic is needed, since behaviour does not change. A check should confirm that opening the panel still shows each tab's content under the right button. It should also confirm that the stamina refresh still updates role info and the red-dot state through checkedGet. A successful compile after the rename confirms no stale references remain.